When a T-series device sends its SV list, the object's state variables should be replaced by that list. The object should print cleanly, accept a value in range, apply a signed bump from the device without corrupting the stored type, and send values back in the SV's own type. Today, stale entries and type drift break this round trip. A storage test should cover the whole path.

Right now `_Bump` converts the delta by casting it to Double through the SV's own `Cast`. It then stores `curr + Delta` as a raw Double in `_Value`. So an sv8 variable that gets a signed S8 bump of -4 ends up holding a double. The next read and the next `SendSetStateVariables` then carry the wrong type. Converting the delta with `Convert.ToDouble` keeps the sign of an sbyte. Casting the sum back to `DataType` keeps the stored value a byte. That is why 50 plus -4 should read back as exactly `(byte)46`. The TS factory also builds sv8 variables with no Min or Max. I set Min to 0 and Max to `MaxSelect`, so a value like 50 probably counts as in range.

Replacing the list clears the collection, but `InsertOrder` keeps the old IDs. Printing or iterating could then trip over SVs that no longer exist. Overriding `OnClearComplete` to empty it is the cleanest fix. The test should send a list of IDs 5 and 6 and wait until 6 is present and 0 is gone. It should print, set 50, apply the bump and check for byte 46. Finally it should capture the outgoing multi-SV set and assert that ID 5 carries `(byte)46`.